The brightness strategies saved from the settings page do not react to temperature or humidity today. When a user sets a temperature range such as 50 to 80 °C, or a humidity threshold such as 60 %, together with a screen brightness, the rule is stored, but the screen's brightness does not change when the scan boards' readings meet it. Temperature and humidity rules should set the brightness whenever the boards' average reading meets the saved range or threshold. This matters because users rely on these rules to protect screens in hot or damp conditions.

The strategy service switches on the rule type to work out a value from the monitor items. Only `StrategyRuleType.Temperature` reaches the block that averages the scan boards' temperatures. That block builds a `TemperatureAveValue`, keeps the valid readings and averages them. The settings page saves other kinds: `TemperatureStrategyIncrease` and `TemperatureStrategyDescrease` for temperature, and `WetnessStrategyIncrease` and `WetnessStrategyDecrease` for humidity. None of these has a case, so they probably never get an average and so never fire. The loop also casts every item to `ScanBDTemperature` and reads its value without a null check. Humidity items, which are `ScanBDDumidity`, would break it.

I plan to send all four page kinds to the same case as `Temperature`. I will also let the loop take either item type, reading validity and value from a `ScanBDDumidity` when the item is one and from the temperature item otherwise. I could write a separate humidity block instead. But the average is worked out the same way, and keeping the result on `AveValue` as the temperature range does probably lets the existing range and threshold comparison work unchanged. A copied block would only drift apart from the original. Invalid readings are still skipped for both kinds. An item that is neither type would still fail as it does today, so that risk stays.

The test should save each kind the way the page does and then send data from two boards. For temperature, a range of 50 to 80 with readings of 60 and 70 (average 65) should fire, and readings of 80 and 90 (average 85) should not. For humidity, a minimum of 60 with readings of 50 and 60 (average 55) should not fire, and readings of 60 and 70 (average 65) should. Using two boards shows that the average is used and not a single reading. Both the Increase and the Decrease variant of each kind should be covered.

The test changes shared state, so it must clean up even when an assertion fails. In a finally block it deletes the strategy for the address and sends an ordinary 20 °C reading through the hub, so later tests do not see a stale average or a leftover rule.